The shared control interface, ISasControls, now asks for far more than its callers use. Every control has to tie validation messages, error providers, table names, field values and the ignore flags to it, even though callers only need a control to save itself into a data row, reset for new data and give back its text. The radio group already has the save and reset routines but does not offer them through the interface, and it has no way to return its text there. The radio group, radio button, check group and similar controls should meet the smaller contract and still work as before.

Right now SuRadioGroup binds most of its public surface to ISasControls. DataTableName, ValidationMessageError, ValidationMessageWarning, both ValidationChange overloads, RequiresAdditionalValidation, DataEdit(ds), ErrorProviderCritical, ErrorProviderWarning, ValidCode and ValidationInformation each carry an Implements clause. RadioFieldValue is also mapped onto ISasControls.FieldValue under a different name. The members callers actually need through the interface are not bound at all. DataSave(dr) is a plain public sub, and only one of the NewData overloads matters here, the parameterless one. It calls NewData("", ValidationCodes.NoData) and is not tied to the interface either.

The reason is that the interface is being narrowed to what the data-handling code calls through it. Once its members go away, every Implements clause that points at one of them stops compiling. So I strip those clauses here, in SuRadioButton, in suCheckGroup and in the control that carries AdditionalSelectInfo and the Ignore* flags. I keep the members as ordinary public properties and subs, with their attributes unchanged. Designers and code that works with the concrete type still find them, so only the routing through the interface changes.

I could delete those members outright, since the interface no longer needs them. The code argues against it. The validation properties drive the error providers, and their setters update the providers. The designer attributes show these are set on forms. DataEdit is described as used by SearchHandleObject for non-standard searches. Taking away the Implements clause is the smallest step that honours the narrower contract without breaking forms or other code that calls these members directly.

On the group control there are three things to add. DataSave(dr) gets Implements ISasControls.DataSave, and so does the matching routine on SuRadioButton. The parameterless NewData gets Implements ISasControls.NewData, while the two-argument NewData stays unbound. The interface also expects a read-only text member, so I add a TextBoxText property bound to it. For the group it simply returns Me.Text. The group has no text box of its own, so what comes back is the control's own Text. I'll say that in the doc comment so nobody expects the selected value.

The edge cases are about callers. Any code that casts a control to ISasControls and reads ValidCode, FieldValue, DataTableName or the validation messages will no longer compile. Each of those call sites still needs a look, and probably needs to use the concrete type or a different check. RadioFieldValue is a quiet one, because it was reachable as FieldValue only through the interface. Anything that read a radio group's value that way now has to ask for RadioFieldValue on SuRadioGroup. DataSave's behaviour does not change: with no field bound it writes nothing, and a missing or unconvertible column is logged, not thrown.

Tests should pin down the following. The solution builds with the narrowed interface. An SuRadioGroup and an SuRadioButton, each cast to ISasControls, accept DataSave on a row and write the checked value just as a direct call does. NewData through the interface resets the group the same way as the parameterless call. TextBoxText through the interface equals the control's Text. The validation setters on the concrete type still update the error providers, so dropping the interface binding left their behaviour alone.